On Linux under Mono, a share store does not work across processes. A second process cannot find the store, or a share that another process posted, because a named memory map is visible only inside the process that made it. I want two processes on Unix to open the same store and the same shares by name and id, as they already do on Windows, with Windows behaviour unchanged. Whatever backs the store on Unix must also be cleaned up when the last user closes it. Otherwise leftovers pile up and can get in the way of a later run.

Every area in this class is reached through a named map today. The existence check calls MemoryMappedFile.OpenExisting and treats a throw as "not there". The global area is created with CreateOrOpen at Global.GLB_SIZE and reopened with OpenExisting. The headers list and the catalogue are also created with CreateOrOpen at their own fixed sizes. On Windows the name is a kernel object that any process can open. Mono on Unix keeps the name inside the creating process, so another process's OpenExisting fails and its CreateOrOpen quietly makes a fresh, empty area. That is the whole cross-process failure.

I want one choke point that every map goes through. On Windows it calls the same two framework methods as now. On Unix it backs the map with a real file that every process can open. Under /dev/shm that file probably lives in memory and not on disk, which keeps things close to a named map. I open the file with a FileStream using FileShare.ReadWrite and hand it to CreateFromFile with no map name, letting the map own and close the stream. A capacity of zero means "open only", which maps to FileMode.Open. A missing file then throws, just as OpenExisting does, so the existing try/catch in the existence check and the reopen path still reports "gone" correctly. A non-zero capacity maps to OpenOrCreate. I would rather keep the call sites almost identical than add a separate Unix code path in each area.

Sizing needs care. A second process opening with a capacity must never wipe data the first one wrote. So I grow the file to the capacity only when it is shorter, and never truncate or clear it. Named maps kept data in the kernel until the last handle went away. Files outlive every process, though, so the last user has to remove them. In the global close branch, which runs for the store's last user, I delete the global file and every file in /dev/shm whose name is the store's name followed by a space. The share maps are probably named that way, but I still need to confirm it against how the data and index names are built. The catalogue has no user count, so its file will probably persist, and whether the headers file matches that pattern needs a look too. On Unix, deleting a file that another process still has mapped leaves that mapping working, which is acceptable here.

I branch on Environment.OSVersion.Platform == PlatformID.Unix. Mono may report other platforms as Unix too, and /dev/shm may not exist on all of them. That is worth keeping in mind, but Linux is the target.

Other code has to move with this. The share-level mapping class opens its data and index areas the same way, so it should go through the same helper. Its mmf and accessor fields are static, so every new share replaced the views of earlier ones, and disposing one share disposed everyone's. Now that shares genuinely live side by side across processes, those fields have to become per instance. Settings builds its folder from the LOCALAPPDATA environment variable, which is not set on Unix. The special-folder lookup for local application data works on both platforms.

Tests should pin down four things. A share posted in one process is opened by name and by id from a second process. Closing one share leaves another share's own view readable, which I can check through its private accessor rather than by reopening. Settings saved by one process are read back by a fresh one, with XDG_DATA_HOME pointed at a temporary folder so the user's own settings stay untouched. Finally, after the store closes, its files are gone from /dev/shm.